When a user picks a tour in the hotel card's tour lookup and clicks save straight away, the chosen tour should be stored. Today the test has to move focus to the price grid first, because otherwise the value is lost on Mono. Saving should post it directly.

The test enters a tour RecId into searchLookUpEdit6 on the tabTourPrice page and then clicks barButtonItem1. Before the click it moves focus to gridControlPrice. The comment explains why: on Mono, Validate and EndEdit do not post the focused editor's value. So a user who types in the lookup and saves immediately loses the selection. The real problem is in the save path, or in how the editor's value gets posted, and not in what the user does. I plan to make the save handler commit the focused editor's pending value itself, probably in another file, rather than rely on a focus change or on Validate.

Once that is done, the workaround in the test comes out. The test then checks the real scenario, where the lookup still has focus at save time, and asserts that GetHotel(product.RecId).TourId equals tour.RecId after the card closes.